The photo page for a radiator in the Radiatori app carries some needless code. The isolated storage handle is passed by reference to the method that adds an image to the grid, even though that method never reassigns it. The list of grid children is also cast redundantly. Remove this noise so the code is easier to read, warns less, and behaves the same.

AddImageToGrid takes its IsolatedStorageFile parameter with ref, and both callers pass storage by ref: the loop over radiatore.foto and the code after a new photo is added. IsolatedStorageFile is a reference type, and the method probably only reads from it to load the image, so ref adds nothing. It also forces callers to have an assignable local and wrongly suggests the method may swap the instance. I plan to drop ref from the signature and from both call sites. I'll still check the method body for any assignment to storage, because that is the only case where removing ref would change behaviour.

In the delete handler, photoGridEntry.Children.ToList() is followed by "as IList<View>". ToList on the children probably already gives a List<View>, so the cast is a no-op and could only hide a mismatch as null. I'll assign the result directly in both places. Neither edit touches index arithmetic or the removal order. A test should only confirm that photos still load, add and delete with the grid rows renumbered correctly.